The settings store the chosen sort order and the chosen additional field by their position in the selection list, under their own names, for example Rang, Hausnummer, Benutzergruppe, Kurzname, Zusatz1 and Zusatz2 for sorting, and Nix, Typzusatztext, Adresse, Notiz and so on for the additional fields. The sorting and additional-service enums know none of these names today, so a stored setting cannot be mapped to the right value. Both enums should accept the settings names and resolve them to the matching existing entries, as the names used by the service list already do.

The sorting enum already carries alias members for the names the service list uses: KbLfd, RfLfd, TarifLfd, TarifFangfolge, RfTarifFangfolge and LfdTarifFangfolge, each pointing at an existing value. EnumZusatzLeistung does the same with Tarif, Kehrung, Durchmesser, Fangleistung, RauchfangGruppe, Kehrgrenze and others. The settings use yet another vocabulary, based on the entry's position in the selection. I follow the same pattern and add a further block of aliases to each enum, with a comment explaining where the names come from. This keeps name-based parsing working without a separate translation table. In the sorting enum the six names map in selection order onto LfdNr, RfgNr, TarifNr, SortierungTarif, RfgNrSortierungTarif and LfdNrSortierungTarif. In the additional-service enum, Nix maps to Rauchfang and Protokollnummer to LageKtPt, and Lage is already an alias for LageKtPt.

There are pitfalls. Hausnummer appears in both enums with different targets (RfgNr and Partei), which is fine only because the enums are separate. Several new aliases share a value with older aliases, for example Notiz with Durchmesser and Fangleistung, and Ortsteil with Kehrung and Kehrgrenze. Because of that, Enum.ToString or GetName on such a value returns an unpredictable member name, so any code that writes these values back by name probably needs a look. The code that reads the settings still has to be connected to these names. A test should parse each settings name and check that it resolves to the expected underlying value in both enums.